The end-to-end test that spawns a careerist, trains it and pays out the mini game lootbox stops after restoring job 46's reward. It never covers the careerist's own career: opening its window from the card, giving it a training programme, watching it train on equipment, and collecting the finished programme. A regression in that flow (energy cost, walking to the equipment, completion across restarts, stat growth, the XP reward) would go unnoticed. Extend this test so the whole programme lifecycle is exercised against the real game run, from level 5 where the career starts.

Today the test runs the game several times. It drives hotkeys to spawn a careerist, shows the mini game result, opens the lootbox, and checks that a reward left uncollected is restored on the next start. Its final checks are on the restored log and on the prefs file. It never looks at the training-programme side of the careerist. The career only starts at level 5 and needs equipment in the club, so a fresh save from the earlier steps cannot reach it without help.

I plan to continue the same run and prepare the save with `game.EditSave`. I set the player level to 5, mark every tutorial in `GameRun.Tutorials` as finished so no tutorial steals the clicks, and add a treadmill (id 3, estateType 1) to Gym1 at 1:1. I also record the careerist's current Cardio first, to compare against later. I take the careerist's name from the earlier log's `[Report] careerist` line, because the card is clicked by its label "name (Careerist)". The timed input then does the rest: click the card, then `btnDetails`, drag the exercise item into `slot0`, then click `btnStart`. I pick frame numbers so the drag happens between Details and Start. I assert two things. The DevToDev `SportsmanProgramStart` event must show a TotalEnergyCost of 1. The equipment report must show treadmill 3 as Working, which proves the careerist actually walked over and is using it.

Completion is the awkward part. I don't want the test to wait out the real programme time. Instead, I move the saved `sequence.time` back by a minute, so on the next start the programme is already due. I believe a minute is enough for a single treadmill exercise, but that depends on the exercise duration, which I should confirm in the equipment config. I'd rather shift saved time than add a time-skip hotkey, because the test then stays black-box.

After one more tap on the careerist, the tests should pin down these outcomes. The player report reads level 5 with experience 10, the programme's XP reward. The saved Cardio is strictly greater than before, the treadmill's first effect; I don't assert an exact amount so tuning changes don't break the test. Finally, `sequence` is null in the save, showing the programme was cleared rather than left pending. I also update the test's summary comment to describe the added stage.